When printing "contact" index sheets for several backup sources, each sheet lists the thumbnails of every source read so far instead of only its own. The second sheet repeats the first backup's images. Each contact sheet should show just the thumbnails of its own backup.

In the loop over recoverSourcePaths, ImageFileList is never emptied between passes. The existing comment says so: in "contact" mode a label prints once for each source that has a thumbs folder, and each pass hands that label every thumbnail gathered so far. With two backups holding one and two pictures, the sheets come out with one and then three entries. The fix is to empty ImageFileList at the start of the "contact" branch, before the manifest for that source is read. I am not clearing it at the top of the whole loop, because the other layouts still need the thumbnails of every source gathered onto one label. thumbnailsFound can stay set once it is true, since it only records that some source had thumbnails.

A source with no thumbs folder gets no label. Clearing the list on that pass still does no harm. The counter i still advances only inside this branch, so the pairing between i and dataPath stays correct. I will rewrite the comment to describe the new per-source behaviour. A test should write two IMAPI backups, one with one picture and one with two, open the "contact" print item, and check that the previews carry one and two thumbnails.